Card reconciliation fails to match some titles to their card extract lines when the transaction ID or NSU contains letters. The title may hold the ID in lowercase or mixed case while the extract has it in uppercase. The match then fails even though the values are the same, and the title shows as unreconciled. This affects Banrisul, BoaVista and the other acquirers. Matching should ignore letter case. Zero-padding and the installment-count rules for each acquirer should stay as they are, so users do not have to reconcile these titles by hand.

The predicate built on queryParcelas compares the title's IDTransacaoCartao, and for Banrisul also its NSUCartao, with filtro.IDTransacaoCartao and filtro.NSUCartao using plain equality. Banrisul pads both sides to 9 characters with '0', BoaVista pads the ID to 10 and also accepts a match on the NSU, and every other acquirer compares directly. Non-Banrisul branches also require TotalParcelasCartao to equal the filter's installment count. Alphanumeric IDs stored with different casing therefore never match. I plan to uppercase only the title side, applying ToUpper before PadLeft, because padding with '0' is not affected by case. This relies on the filtro values already being uppercase where the filter is built from the extract. That is probably true, but I need to check it before depending on it. If it is not, the filter side needs uppercasing too.

I prefer ToUpper over a case-insensitive string.Equals overload because this is an expression tree. ToUpper most likely translates to the provider's UPPER, while comparison overloads often fail to translate. Null values are no new risk in the Banrisul and BoaVista branches, since PadLeft already dereferenced the same properties there. The empty-string guards and the installment comparison stay as they are. The comment mentions SQL padding earlier in the method. That SQL-side matching probably needs the same case normalisation, or the two paths will disagree, so I have to look at it.

Tests should check that a title with a lowercase or mixed-case ID matches an uppercase extract ID in each branch. For Banrisul, a short ID with letters should still match after padding, and a match on NSUCartao should work. For BoaVista, the NSU route should work. In the default branch, a mismatched installment count should still reject the match.